On the process action grid, the Print menu's "ProcessAction" item should print the report that belongs to the selected process action's type. For a warrant (type code WAR), that is the warrant report showing the warrant number alongside its case number. Today choosing that item on an active warrant does not reliably open that report with the warrant's data, and it may pop up a message instead. Users need to print warrants straight from the case's process action list.

The grid (ucProcessActionGrid) lists a case's CaseProcessActions in fgProcessAction and has a PrintMenu whose "ProcessAction" dropdown item is raised through a toolClick handler. That item should pick the report by the current row's ProcessActionTypeCode and show it in frmReport. For a WAR row the report should carry the warrant. It probably needs a look whether the handler resolves the type code from the current row, finds the report keyed by that code, and passes the case and process action to it, rather than falling back to a message.

I am keying the report off the type code because that is the field that tells a warrant apart from other process actions. A fixed report name would break as soon as other types need their own reports. One edge case is the grid's current row. The first data row is Rows.Fixed, so the selection has to map from the grid row back to the right CaseProcessAction. Another is a warrant that has a linked tblCaseCharge row, which the report probably joins against.

The test builds a fresh case with one WAR process action whose warrant number is "W-" plus the case number, and links one charge to it. It reloads the case and hosts the grid on a shown form, selecting the first data row. It then clicks the menu item while catching the frmReport dialog. It asserts that no message boxes appear and that the report text contains the case number, two spaces, and the warrant number, which confirms the right report rendered with this warrant's data.